The hardware copy-paste entities don't fulfil the dirty-tracking and loading contract that other entities do. They can't be deep-cleaned, asked whether they are deep-dirty, or reloaded from another instance. That leaves them out of change tracking and state restore. They should support all of it, as their peers do.

HardwareCopyPaste is an abstract BaseEntity. Its only own state is a Reference string, and each subclass carries one kind of hardware item. Other entities are gaining the same set of overrides: EntityId, AssignedIo, ApplicationProtection and RegisterIoScannerStatus. That suggests BaseEntity now expects SetDeepClean, IsDeepDirty, IsLocalDeepDirty, SetLocalDeepClean and Load from every entity, probably as abstract members, so this class needs them too. It holds no child entities, so the deep variants can just defer to the shallow ones: SetClean, Dirty, LocalDirty and SetLocalClean. Load copies Reference when the source is a HardwareCopyPaste. Any other source is ignored rather than thrown on, which matches how AssignedIo and ApplicationProtection handle a mismatched type.

I implement these on the abstract base rather than in each subclass. That way the shared Reference handling lives in one place. Subclasses that carry their own hardware item will still need to extend Load for that item; I need to check each one. A test should cover two things. Load from another instance copies Reference. Load with a null or unrelated source leaves Reference unchanged.